When a Klondike game is saved and restored, the covered waste cards (the face-up waste under the three shown cards) come back in card-index order rather than the order they were dealt. Once the stock runs out and the waste is recycled, the restored game deals a different sequence than the uninterrupted game would have. The restored waste should keep its original order, and saves written before this fix should still load.

Today RestoreGame in CreateCardsKlondike rebuilds DeckArray from the stock entries that start at index 55 in the saved parts. It then rebuilds HelperArray by scanning CardsArray from 0 to 51 and taking every card whose record flag 7 is true, that sits on layer 11, is not in the stock and is not card1, card2 or card3. That picks the right set of cards but loses their order, because the order of HelperArray is never written. Any later recycle of the waste into the stock therefore deals differently. Inferring the order from positions would be fragile, so I will have SaveGame write the helper cards after the stock as "H"-prefixed indices, in HelperArray order. RestoreGame will push those entries straight onto HelperArray.

Old saves have no "H" entries. When HelperArray is still empty after parsing, I keep the old CardsArray scan as a fallback. The trailing "Klondike" tag stays last, so the loop bound of parts.Length - 1 still holds. Canfield has the same gap and gets the same fix. The tests should deal the stock a few times, record the covered waste order, quit and relaunch. They should then check that the order matches and that a fresh save reproduces the same string.